The status polling code walks recorder, GPI input and GPI output replies with loops that all use the same counter name, `i2`. That name says nothing about what is being indexed. In the recorder loop the same counter indexes two parallel lists, picks a bit in two masks and becomes a 1-based channel number, so a reader has to work out its meaning from context. I want each loop counter to say plainly what it indexes, so the code reads more easily and cannot be misread. Behaviour must not change. Matching rename work in other modules should follow the same spirit.

Today there are three loops over reply data, each counting with `i2`. The first walks `InfoRecorders.InfoRecorderList` for the routage machine `uiRoutageNum`. It tests each position against `ui16FieldSelector & ui16ChannelPresent`. When the bit is set, it logs a null primary timecode, reads the old recorder before `ForceValue` overwrites it, and updates `aInfoRecorderCalculcated` with the sync-ref bit. If the status changed, it raises `RaiseEvent_recorderPropertyChanged_Status` with `ChannelNum = i2 + 1`. The other two loops walk `InfoGPIInList` and `InfoGPIOutList` and test each position against the single byte `ui8ChannelPresent`.

The trouble is readability, not correctness. In the recorder loop one bare counter indexes the cached list and the new-value list, shifts a bit for two different masks, goes into a log message and becomes a 1-based channel number. Because all three loops use the same name, a glance does not tell you whether you are in recorder or GPI code. Everything around these loops is already carefully commented, so the counter name is the odd one out.

I'll rename the counters in scope to `recorderIndex`, `gpiInIndex` and `gpiOutIndex`. I thought about a single shared name such as `index` or `channelIndex` for all three. But the GPI loops and the recorder loop draw their masks from different places: one byte against the 16-bit selector combined with the present and sync-ref masks. A distinct name per loop keeps that difference visible. I'm not pulling the repeated `s_XtInfoPolling[uiRoutageNum]` lookups into locals or otherwise restructuring. That would change more lines than needed, and the point is a pure rename that can be checked by reading.

The edge cases have to survive unchanged, and renaming alone preserves them. Recorders at index 16 and above are never updated, because both masks are 16-bit. GPI entries beyond index 7 never update, because the selector is a single byte. A null timecode is only logged, and the value is still stored. The old value is captured before `ForceValue`, so the status comparison still means something. The channel number stays index plus one, passed through `Convert.ToByte`. The log text "Multicam Error - TC value = 0 on recorder " keeps its wording, with the index value interpolated exactly as before. I have to make sure every occurrence is renamed, especially the `(1 << i2)` inside the sync-ref argument of `SetValue`. A missed one would not compile unless some outer `i2` happened to be in scope, and in that case it would silently bind to the wrong variable. So I'll check that no `i2` is left inside these loops.

The same cleanup applies elsewhere in the project. In the ShuttlePro handler, `byte1`/`byte2` become `jogPosition`/`shuttlePosition`. In the Sdti network listing, `list1` becomes `sdtiNetworkList`. In the synchro lookup, `obj` becomes `synchroManagingValue`. Those are each local to their method, so nothing outside needs to follow. Other renames in the rest of the project probably still need a look to keep the naming consistent.

No behaviour changes, so the test is simply that existing behaviour holds. Feed a recorder reply with selector 0x0005 and present mask 0x0004, and only recorder 2 should update. If its status changed, one event should fire with channel 3. A GPI reply with bits above 7 set should update only entries 0 to 7. A clean build with no new warnings confirms the rename was complete.